The lonePix enemies spawned with weapon set 107 in several waves, including the triboxSnake-style snakes and the square-path one, configure their spawner weapon through slot 4. The comments above those lines say this only works if set 107 fills slot 4. Otherwise the configuration fails with NullReferenceException or IndexOutOfRangeException. These waves should configure the weapon that set 107 actually provides, in slot 0, so they spawn and fire without exceptions. The other wave files that use set 107 should be treated the same way. The set 113 wave should keep working as it does now.

Each wave here but one spawns a lonePix with weapon set 107. It then reaches into e.weapons[4] to set the bullet lifeTime to .8 and to call setSpawnerProps(0, 0, 90, 0.3f, 1, 1, 0). After that come setFireRateAll, setBulSpdAll and setMVs. The existing comment spells out the risk: a null slot 4 throws NullReferenceException, and a shorter array throws IndexOutOfRangeException. These waves are meant to use set 107's spawner weapon, and that weapon lives in slot 0. Pointing at index 4 is why they can fail. I still need to confirm in the weapon-set setup that 107 puts its spawner in slot 0.

The fix is to point all these call sites at slot 0. Another option would be to pad set 107 out to five slots so index 4 exists. I don't want that, because other enemies share the set and the extra empty slots would be meaningless. Keeping the index literal at each call site matches how the surrounding code is written. Once slot 0 is used, the warning comments about slot 4 no longer apply to the 107 waves, so I'll drop them.

The wave that spawns with set 113 is different. I'm not touching its slot-4 access. I'll only trim its comment so it no longer says "also", since the 107 waves won't share that requirement any more. setFireRateAll and setBulSpdAll apply across all weapons, so moving the index doesn't change how they behave. The other wave files that spawn set 107 and call weapons[4].setSpawnerProps get the same switch to slot 0. That covers the six-enemy formation and the one that fires back along dir with slow bullets, and its comment should say slot 0 as well. A project-wide search for weapons[4] next to spawns with 107 should confirm I haven't missed any.

For testing, I'd spawn each affected wave and check three things. No exception should be thrown. weapons[0] should end up with lifeTime .8 and the spawner props given. The slot-0 weapon should actually fire at the intended rate. I'd also add a check that the set 113 wave still configures its slot-4 weapon unchanged, so it doesn't regress.